The demo scene setup code in the NorreLor sample is harder to read than it needs to be. The hinge joint is created with a null parent written as a hand-rolled cast of zero. The slider actuator's parent handle is wrapped in a cast it probably doesn't need. The mesh shared by the two thin static rails is named `ground`, even though no ground is built from it. I want this tidied so the intent of each line is obvious. Behaviour must not change: the same hinge, slider actuator and rails should appear exactly as before.

In the hinge setup, `NewtonNative.CreateCustomHinge` gets `body._bodyInstance` as the child and `(System.IntPtr)0` as the parent, which means the hinge attaches to nothing. In the slider setup, `CreateCustomSliderActuator` gets `body._bodyInstance` with no cast, but the parent argument is written as `(System.IntPtr)body2._bodyInstance`. The child handle is passed uncast into a native call, so `_bodyInstance` is probably already an `IntPtr`. That would make the cast on `body2` redundant, and it reads as if a conversion were happening. In the rail builder, `Mesh.Box(19, 0.5f, 0.1f)` is stored in `ground`. It is then used for the models "WallA" and "WallB", which the comment describes as two thin static rails at z = ±0.6 guiding the boxes. The name misleads anyone reading the code.

For the null parent I'll use `IntPtr.Zero`. It is the idiomatic spelling and equals `(IntPtr)0`, so the native side receives the same null handle. I'll drop the cast on `body2._bodyInstance` instead of adding a matching cast on the child argument. That keeps both handles passed the same way, with less noise. If `_bodyInstance` turns out not to be `IntPtr`, the compiler will reject the uncast argument, so the compiler checks that assumption for me.

For the mesh, `railMesh` fits what it is. The plain "ground with walls" comment above it still mentions ground, and I'll have to decide whether to leave it as is. Both `Model` constructions that reference the variable need the new name. `wallModela` and `wallModelb` are the only uses in the lines I'm touching, but I'll search the method for any other reference before renaming. The `NewtonBox` collision shapes build their own `Vector3(19, 0.5f, 0.1f)` and don't use the variable, so they are unaffected.

This is purely cosmetic, so nothing at runtime should change. The check is that the project still builds, with the `body2` argument accepted without its cast. The scene should then look the same: the hinged body swings from its offset frame, the red box is driven along world X by the actuator at a linear rate of 1, and both rails render with the shared blue PBR material. Any difference in joint behaviour would mean the parent handle is no longer the same value as before.